Enemy battalions are laid out wrongly. Squad lines take their width limit from the wrong setting, so rows come out too wide or too narrow. The reported height also uses the line-only calculation exactly when a formation is allowed, which is backwards. Battalion layout and height should follow the configured data.

In the layout code, the main squad's line width comes from FindCountEnemyInLine(m_enemyCount, m_data.minSquadLineSize, m_data.maxSquadLineCount). The upper bound is a line count, not a line size. That pairs a minimum size with a maximum count, so the number of enemies per row is clamped against an unrelated value. The escort call right below it uses a matching pair (formationSize.x twice), and the comment above it explains that convention. So the main call should pass maxSquadLineSize as its upper bound. I'll also check whether maxSquadLineCount is still used anywhere else.

In GetHeight, the condition is inverted. When canHaveFormation is true it returns GetLineHeight, which probably means a battalion without formations falls through to the formation height path. Negating the check sends non-formation battalions to the line height. A test should cover both branches of GetHeight, and should check that rows from the main squad stay within minSquadLineSize and maxSquadLineSize.